The soda machine's networking and stock code is hard to read and easy to break. Before each network write it copies values into throwaway locals with cryptic names, and other locals have one- or two-letter names too. The stock array's length of 10 is a bare number that has to agree with the machine's button count and lamp array by hand. I want this tidied so the intent is obvious and the sizes come from one place. Nothing may change in behaviour: the same bytes go over the wire in the same order, and saved stock loads as before.

The senders copy every parameter into a fresh local before writing it. In the use request, button becomes b and expectFree becomes e. In the press broadcast, button becomes b, player becomes who and price becomes p, and the cast result is named res_. The dispense message copies itemId into item. Only the cast of the Result enum needs a local, because WriteValueSafe takes its argument by in and an enum converted to int is not a variable. The other copies only add noise, and names like p sit right next to a player parameter in another sender, which invites mistakes. I will write button, expectFree, player, price and itemId straight from the parameters, and name the cast local resultCode. The sibling press sender in MachineNet already writes most fields directly, so it gets the same resultCode name and the two stay consistent.

The biggest risk is the wire format. Dropping a copy keeps the bytes the same only if the parameter has the same type as the local it replaces. The copies were declared int for button, player and price, bool for expectFree and ulong for itemId. I need to check each parameter's declared type at its signature. If any of them is narrower or wider, say a byte button, then writing it directly would silently change what the reader in OnPress or the use handler gets. The comment in MachineNet says the field order must match the reads in OnPress, and this change keeps the order unchanged.

The stock snapshot writer copies each element into left inside a foreach. I can pass the loop variable by in directly, since a foreach iteration variable is read-only and that is exactly what in allows. The count local sn becomes stockCount on both the writer and the reader, so the pair reads as a matched length prefix. The reader's loop that copies batch into stock keeps both bounds, stock.Length and stockCount. Because of that, a peer sending a different count still cannot overrun the array. The save loader's sp and d become stockParts and savedDay. The parsing is unchanged: it splits on the pipe, needs exactly two parts and parses the day. Then it fills counts up to whichever is shorter, the stock array or the saved list.

In the coroutine that waits for a dispensed item, the out variable named no reads like a word rather than a NetworkObject. I will call it netObject. In other spots in the machine class, obj becomes grab, beh becomes build, and the redundant why2 copy goes away.

For the sizes, stock is declared new int[10], and the machine's lampShown array uses the same literal. ButtonOrder lists ten drinks, one per button. I will size both arrays from SodaMachine.ButtonCount so they cannot drift from each other. I must confirm that ButtonCount exists, that it is a compile-time constant usable in a static field initializer, and that it equals ButtonOrder's length. The save file format depends only on the count string, and the loader already clamps to the shorter length, so old saves still load.

A test should fix the exact byte sequence from each sender before and after the change: use request, press broadcast, dispense and stock snapshot. It should also round-trip the snapshot through its reader and load a saved stock string like "3|1,2,…" to check the day and counts. Finally, it should assert that stock.Length equals ButtonOrder.Length.